Each module reports it is done initializing with a different state name: Completed, Complete, RuntimeRegistered and Done. Type load states are just as scattered. Callers cannot check one value across modules. Settle on one shared "initialized" state everywhere, and give the visual shapes a box interface alongside cylinder.

In the Brick.Visual module init, the registration and init timings are recorded and then `InitState` is set to `Module.InitializationState.Completed`. Other modules finish the same sequence with `Complete`, `RuntimeRegistered` or `Done`. So "this module is ready" has no single value anyone can compare against. Rather than map each variant, I'm collapsing them onto `InitializationState.Initialized`. The ordering stays the same: it is still assigned last, after every shape's `registerModel` and both metrics. I'll update the comment to match, since it names the state.

This goes with the wider rename of load states to Uninitialized/Loading/Loaded, and the `Brick.Core` namespace references probably need checking here too. Any code that still compares against the old enum members will stop compiling, so I need to sweep callers. I'm also adding an empty `IBox : IShape` next to `ICylinder` so box shapes have an interface to implement. A test should assert that each module's `InitState` equals `Initialized` once init returns, and not before its metrics are recorded.